In MetricSampler's CPU sampling, the elapsed processor time is read as seconds but kept in a variable named as if it held milliseconds. That invites someone to "fix" the units and break the percentage. Rename it so the name matches the value, without changing the result.

The sampler records the start CPU and wall times, waits 500 ms, and refreshes the process. It then takes both differences with TotalSeconds. The comment above it says the ratio has no unit. But the CPU difference goes into a variable called cpuMs. A reader who trusts the name might think the value is in milliseconds and add a divide by 1000. That would make the CPU percentage a thousand times too small. The arithmetic is already right. Only the name is wrong, so the fix is to rename it to cpuSeconds in both places it is used: the assignment and the Math.Round expression. I am not changing the arithmetic itself.

Nothing else should change. That includes the guard when wallSeconds is zero or less, the division by Environment.ProcessorCount, rounding to one decimal, and the catch path. The worked example in the comment is 0.2 s of CPU over 0.5 s on 4 cores giving 10.0. That example already assumes seconds, so it fits the new name. Similar variable names are probably being tidied in other files at the same time, but they do not affect this one. A test, if there is one, should check that the percentage is unchanged.